When collision detection runs on its own thread, it never seems to move forward. The loop's game time never advances, so passes probably never trigger. The thread start also calls a processor-affinity API that is not available everywhere. Colliders also have no way to tell whether a new collision pass has happened since they last looked, so they cannot raise their collision events exactly once per pass. Threaded collision should advance, start on any platform, and give colliders that signal.

In the threaded path, the lambda builds a GameTime and then calls gameTime.ElapsedGameTime.Add(...) every iteration. TimeSpan is immutable, so Add returns a new value that is thrown away, and the elapsed time stays zero. Update's budget is built from elapsed time and reduced by _maxElapsedTime per pass, so on this thread it probably never reaches the threshold. I will assign ElapsedGameTime a fixed 1/60 s step and add it to TotalGameTime, so anything reading total time also sees it grow. The lambda's first statement, _collisionThread.SetProcessorAffinity, is an API that not every target offers, so I am dropping it. The processorAffinity argument then goes unused, and its callers and signature still need a look. The Common using seems no longer needed here, but I will confirm nothing else in the file relies on it.

Colliders need to turn results into events once per pass, not once per frame. Update can run on another thread, and a pass does not happen on every call. So I will keep a static counter, incremented right after the remainder is subtracted, where a pass actually begins, and expose it as a read-only Pass property. A collider can compare it with the value it last saw. An int rolling over is far off, and a plain equality check survives it anyway. Tests should check that Pass goes up by one per pass and not on calls that skip a pass, and that the threaded loop really runs passes.